On Mono, the wait window that frmProcessingDisplayer opens on its own UI thread hangs the X11 driver. It hangs as soon as another UI thread pumps messages, for example when a CAD deed preview is scrolled. The preview test works around this by reflecting into the displayer's private thread slot. The wait screen should work on Mono as it is, so tests and real users no longer hang and the test no longer needs the hack.

Today StartWait builds _frmWait and starts a new thread running showwait whenever _thread is null or dead. Mono's X11 driver shares one display connection across UI threads, so a second thread pumping messages next to the preview's deadlocks. The preview test avoids this by parking an idle thread in the private static _thread field through reflection. A live thread in that slot makes StartWait skip opening the window. In finally, the test clears the field and interrupts the idle thread. That only hides the bug in one test and couples the test to a private field.

I am fixing it in StartWait instead. When Mono.Runtime is present, the window shows on the calling thread. I set _thread to the current thread, call Show and Refresh, and return. Once that is in place, the reflection and the cleanup in this test can go, and the preview just runs with the real wait screen. Two points still need a look: whether StopWait disposes the form correctly on the calling thread, and whether the modal-dialog helper in the tests must skip forms owned by other threads. The wait-screen test should check that the form is visible, shows the message, and is disposed after StopWait, not that a thread stays alive.